An event sequence in a behaviour tree never unsubscribes from the notification events it listens to. After its tree is torn down, those events still reach the dead sequence. Tearing down a tree should unhook only that sequence's own listeners, and leave other trees listening on the same event names untouched.

Today `EventSequence.Setup` builds a callback for each child and registers it with `Notifications.AddListener` under the child's event type. Nothing ever removes it, because the class has no `DeInit` override. Once the owning tree is destroyed, invoking that event still runs the callback against a task that no longer belongs to a live tree. The obvious fix is the one `EventSelector` used until now: call `RemoveAllListeners` for each "On" + child name. I reject it because listeners are keyed only by event name. That call would also wipe listeners that other trees registered under the same name.

Instead I'll keep each callback in a dictionary keyed by the child task when registering it. In a new `DeInit`, after calling `base.DeInit()`, I'll call `RemoveListener` with "On" + child.Name and that exact callback. This relies on Setup's event type being that same string, which is probably true but needs a check. It also relies on Setup registering every child; otherwise the dictionary lookup throws. `EventSelector` gets the same treatment so the two stay consistent.

A test should destroy a tree holding an event sequence, invoke its event, and assert nothing from it runs. It should also assert that another live tree using the same event name still reacts.